The CH A and CH B buttons already untick the interleave box and make it available only when both channels are on. The Channels menu does not. After switching a channel off from the menu, or turning everything off, interleave stays ticked and usable with fewer than two channels. The menu should treat the box exactly as the buttons do.

The four Channels menu handlers only flip or set pressed_A and pressed_B, recolour ChanelAbutton and ChanelBbutton, and start or stop Read_USB_Timer. They never touch Interlive_checkBox. As a result, interleave can stay ticked, and probably keeps Interlive_ON set, while a single channel or none is acquiring. The single-channel items toggle one channel, and the result can be zero, one or two channels. After the toggle I untick the box and enable it only when pressed_A + pressed_B == 2, the same rule the buttons follow. So switching B off and back on leaves the box enabled but unticked. The both-channels item just enables the box and leaves its tick alone. The item that turns everything off unticks and disables it. I prefer setting the box directly over calling the button click handlers from the menu, since those toggle on their own and would fight the menu's logic. Unticking through Checked should fire the box's CheckedChanged and clear Interlive_ON, but I still need to confirm that handler does so.

A test should tick interleave with both channels on, switch B off from the menu, and check that the box is unticked and disabled and that Interlive_ON is false. Switching B back on should re-enable the box. It should then reach two channels through the button and the menu, tick the box, and turn everything off, expecting it unticked and disabled again. Reading Interlive_ON while the read timer runs needs the test helper to read fields on the UI thread.